Fog particle emitters are sometimes destroyed while their particles are still moving, so the fog vanishes before the collapse finishes. The emitter should live until even the slowest particle's full run has ended, with a short margin, so no fog is cut off early.

In the start-up code, each particle schedules destruction of its parent emitter after expandTime + floatingTime + collapseTime + initialRandomDeflection + 0.5 s. That sum assumes every particle uses exactly the base floatingTime and the initial deflection value. The particle probably adds jitter of up to +20% to the float phase and rolls its own randomDeflection wait. If so, a particle that draws the long end outlives the timer and disappears mid-flight. I still need to confirm where that jitter is applied.

I will base the timer on the worst case: the particle's own randomDeflection plus floatingTime scaled by 1.2. I clamp floatingTime to zero first so a negative setting cannot shorten the lifetime. I keep the 0.5 s margin and update the comment. Since every particle schedules its own Destroy on the shared parent, the shortest timer decides. Each one must already cover the worst case. A test should check that no particle is still mid-collapse when the emitter is destroyed, with the float jitter at its maximum.